The game leaks GDI and other unmanaged resources while it runs. Graphics objects obtained from window handles, clip regions, brushes, pens, fonts, modal dialogs and registry keys are created again and again but never released. Painting and dragging blocks happen constantly, so handle counts keep growing during a long session, and that risks slowdowns or drawing failures once the process runs out of GDI handles. Each of these objects should be released once it is no longer needed, and drawing and behaviour should stay exactly as they are now.

In the main form, the paint path and the mouse-down, mouse-move and mouse-up handlers each get a Graphics from the helper that calls Graphics.FromHwnd on pnlMain. None of them dispose it. That helper also assigns g.Clip = new Region(...), so every call creates a Region that nothing owns. The gap-repaint code saves g.Clip into saveOldClip and later restores it. The Clip getter returns a fresh Region copy, and that copy is never freed. The SeedEntry and ColorSelector dialogs are shown with ShowDialog and then dropped, and modal forms are not disposed automatically.

My fix is to dispose each Graphics at the end of the scope that created it. I replace the clip assignment with g.SetClip(Rectangle), which sets the clip without leaving a Region for me to manage. After restoring saveOldClip I dispose it, which is safe because the setter copies the region into the Graphics. I dispose each dialog straight after ShowDialog. SeedEntry.okay is static, so reading it after disposal still works. For ColorSelector I still need to check that the code after Dispose only reads static state and nothing on the form instance. In mouse-down, the Dispose has to sit inside the branch where g is created, not after it.

The other files follow the same approach. The puzzle's clip updates switch to SetClip and dispose oldRegion. Block disposes the brushes, fonts and pens it replaces and uses the shared system brushes for text. The registry key gets closed. A test should repeat drag operations and painting while checking that the GDI object count stays flat. It should also confirm that the clipped repaint and the gap repaint look the same as before.